The KnNumberUpDown control has two defects. Its TextChangeValidate property reports a designer default of false while the real initial value is true, which causes wrong serialization and a wrong "Reset" in the designer. The control also paints on a graphics surface other than the one the paint event provides. Both should behave correctly.

The backing field textChangeValidate starts as true, but the DefaultValue attribute on TextChangeValidate says false. The comment above the field already notes this: the designer compares against the attribute, not the field. So a freshly dropped control whose value is true is treated as non-default and gets written out to the designer code. A reset in the property grid would set it to false, which is not how the control actually starts. I'm changing the attribute to true rather than flipping the field, because the field's true value is the behaviour users already get at runtime. I'll also update the comment so it no longer describes a mismatch.

In KnNumberUpDown_Paint, DrawImage gets this.CreateGraphics(). That Graphics is never disposed, and it ignores the paint clipping and any double buffering. Passing e.Graphics fixes all of that. I should check whether DrawImage disposes the Graphics it receives, since disposing e.Graphics would break painting. A test should confirm that the designer no longer serializes TextChangeValidate when it is true.